After a user is picked in the user search box, editing the text so it no longer matches that user, or clearing it, still hands back the old id. Stale text should yield no id. Typing comma-separated words like "CASH,IER" should also find a user when each word matches inside a field.

The test already shows that clicking the "cashier" row in the grid sets `combo.GetID` to that user's id and fills `combo.TextBox1.Text`. What I need to pin down is what happens next. After a pick, typing "ADMI" no longer matches the picked user, and an empty box matches nothing, yet the chosen id probably stays cached and `GetID` keeps returning it. A form reading `GetID` would then save a user the visible text doesn't name. So once the text stops matching, or is empty, `GetID` should be "". The empty case should follow a fresh pick with `grid.ClickRow(0)`, so it proves clearing drops an id that was really set. It should not just pass because "ADMI" already cleared it.

The search should also treat a comma-separated query as several words. Each word is matched inside a field, and a row is found if any field matches. Then "CASH,IER" still lists the "cashier" row. The test checks that row is among `grid.Rows` and does not assume its position. Other forms that use `SearchCombo`, like the drug link flow, rely on `GetID` right after a row click, so I shouldn't disturb that.